The supplies resource monitor's stock estimate for mail ignores the mail that scheduled flights will ask for. It subtracts fuel demand, or cargo demand for cargo jobs, from every resource. Each resource's estimate should reflect its own service's demand, so that mail projections are correct.

Right now the estimate code in ResourceMonitor picks the service type with a ternary. TransferCargo maps to Cargo and every other job type maps to Fuel. Further down, the per-flight loop looks up the inbound flight's services by CombinedServiceType.Fuel no matter which job type is involved. So TransferMail, and probably any other non-cargo resource, projects fuel demand as if it were its own. I want both places to use ResourceHelper.combineServiceTypesByJobType[jobType]. That mapping already ties job types to service types, so I don't need to add more special cases to the ternary. An indexer lookup throws if a job type is missing from the map. I still need to check that every monitored job type has an entry.

The test should sign AP_Daily and schedule AP101 on a linked stand. Its template asks 10 to 50 of mail and 100 to 200 of fuel. The mail estimate's minimum should then be -30, which is mail-sized rather than fuel-sized, and no game errors should occur.